Property paths with an index, such as "Items[0]", fail when the indexed object is a plain array. Resolving an array element throws because arrays carry no DefaultMemberAttribute. Array elements should resolve like list elements do. An index past the end should yield null rather than an exception, so bindings and lookups over array-typed properties work.

There are two places that walk an indexed path segment, one with p1 and one with a local p. Both take the object's type, read GetCustomAttributes(typeof(DefaultMemberAttribute), true)[0] to find the indexer's name (usually Item), and go through that property. A CLR array has no such attribute and no indexer property, so the [0] lookup throws for any array. The existing comment already says the [0] throws when the attribute is missing.

In both loops I'll check first whether the current value is an Array. If it is, I read the element with Array.GetValue(Convert.ToInt32(indexers2[j])) and continue to the next index. This is direct and covers arrays of any element type. Tacking a fallback onto the attribute lookup would only move the failure somewhere else, since there is still no property to call. IndexOutOfRangeException is caught and returns null. Whatever the non-array indexer path does when an index misses probably still needs a look so the two agree. A non-numeric index in an array segment still throws from Convert. Tests should cover an in-range array element, an out-of-range index returning null, and chained indexes like [1][0] through an array holding a list, in both code paths.